Clicking a result row does not reliably show that document's hits. The handler reads the wrong cell, and a hit on a file's very last word is dropped from the preview. Picking a row with the mouse should show the right document with every hit marked, including one at the end of the file. The test should check this through a real click.

The test currently picks the third row by setting `Rows(2).Selected`. That does not go through the path a user takes. `ResultsGrid_SelectionChanged` reads `SelectedCells(1).Value`, which is the second selected cell and not column 1 of the chosen row, so it probably only works by luck of ordering. I'll have the handler read `SelectedRows(0).Cells(1)`. In the test I'll send a left-button down and up at a point just inside cell (2, 2), calling the grid's protected `OnMouseDown` and `OnMouseUp` through reflection. That exercises the real click handling.

The old assertion only checked that `MarkStart & "word"` appears at least once. That passes even when a second hit is lost. The loss comes from `GetLines`, which caps `toLine` at `lines.Length - 1`, so the final piece of the split array is never output. Once that cap is loosened, the test should count occurrences of `"word" & MarkEnd` in the hits file and expect exactly two, one of them the file's last word. The rest of the test, from reselecting row 0 onward, stays as it is.